The star achievements (Star Collector, Star Bomber, Super Star) sometimes never unlock. A player whose star total moves past 50, 100, 150, 200 or 300 without sitting on that exact number when the achievement check runs misses that tier permanently. The star tiers should unlock once the total reaches or passes the threshold, the same way the money and other tiers already behave.

Right now the achievement block in GoogleScript compares saves.TotalStarsCollected with `==` against 50, 100, 150, 200 and 300. The money tiers next to it use `>=`. The star total can probably jump by more than one between checks, since a level can award several stars before this code runs. If it skips past 50, nothing ever matches again. Players who already went past a tier while it was broken are also stuck, because equality can never be true for them again.

Switching each comparison to `>=` fixes both cases. On the next check, every tier at or below the current total unlocks, which backfills the missed ones. I'm not adding a "last seen total" or crossing-detection scheme. The threshold form matches the neighbouring tiers, is simpler, and is self-healing. This means UnlockAchievementNow is called again on every pass for tiers that are already earned. The money checks already do that, so repeated calls are probably harmless, though the function is worth a quick look. A test should set TotalStarsCollected to values like 49, 50, 51 and 301, and confirm exactly the tiers at or below the total are requested.